Two gameplay bugs need fixing. While the HP gauge is full (`allstatics.hpspeed` at 1 or more), the umbrella doubles `allstatics.combo` on every frame, so the combo grows without limit for as long as the gauge stays full. It should double once each time the gauge fills, and double again only after the gauge has dropped below full and refilled.

The magnet field is also wrong. It moves itself instead of pulling coins toward the player, and it only reacts to bronze coins. It should pull bronze, silver and gold pickups toward the player and stay where it is.

In `kasasys`, the per-frame check only tests `allstatics.hpspeed >= 1` and then multiplies combo by 2. Nothing remembers that the doubling already happened, so it repeats every frame while the gauge stays full. I want an edge trigger. A bool that starts true gates the doubling, and at the end of each update it is set to whether hpspeed is below 1. This arms the doubling again only after the gauge drops below full. Because the gate starts true, a gauge that is already full on the first frame still doubles once. Exactly 1 counts as full, as it did before. I could compare against last frame's hpspeed instead, but the flag reads more simply and sits next to the existing check. The odd single-pass `for` loop around the multiply is unclear, but it is harmless, so I leave it alone.

In `magfield.OnTriggerStay2D`, the tag condition repeats `metal_b` three times. Silver and gold pickups never match, and they should be `metal_s` and `metal_g`. The body also assigns to the field's own `transform.position`, built from the pickup's position, so the field jumps to the coin and the coin does not move. The fix is to move `c.transform` by the normalized direction to the player times 10 times `Time.deltaTime`.

The tests should pin down both bugs. For the umbrella, I set hpspeed to 1.2 after the existing tally, run a second, and assert that combo is 30. That is a single doubling, probably from 15. For the magnet, I spawn a gold coin above the player. A field stay should pull the bronze and gold coins by 1/6 of a unit in that frame, and the field's position should stay at zero. The expected coin x after the pull changes from 1.5 to 1.33, and the gold coin's y moves from 3 to 2.83.